The hero-related network reply handlers still name screens, data systems and game states through several older identifier sets: ActiveFrameType, DataSysType and StateID. Other handlers and UI code name the same things in other ways again. They also pull in using directives, including an alias, that the file does not seem to need. Because of this, one screen can go by different names depending on where it is opened, which makes the code hard to follow and easy to get wrong. Every reference in this file should move to the single, project-wide set of identifiers. Each handler should still open, close and refresh the same screens as it does today.

This file handles replies for viewing another player's heroes, recruiting, mystery summoning, inheriting, evolving, and converting souls into heroes. The handlers refer to screens through ActiveFrameType, to data systems through (uint)DataSysType.Warrior, and to game states through StateID.BuildingState. The sibling item-sale handler and the UI code that jumps to screens use FrameDef, FrameId, DataSystemId or EGameState for the same purpose. The project is converging on GameFrameID for screens, DataSysID for data systems and GameStateID for states, and this file should follow.

The real cause is naming drift. Several identifier sets describe the same screens, and the old names often do not match the screen classes. For example, ActiveFrameType.HeroInteritFrame is misspelled, and ActiveFrameType.HeroUIFrame does not say which screen it is. I will switch every call to IsActive, Active, DeActive and GetFrame to cast from GameFrameID, matching the int-based calls the UI jump code already uses. Data system lookups will use DataSysID.DS_WARRIOR, and the building state checks and switches will use GameStateID.ST_BUILDING. I prefer this to adding more overloads or keeping the old names as aliases, because aliases would keep the parallel vocabularies alive, and those are the problem.

The translation is not always name-for-name, and these are the mappings I have to be careful with. In the recruit and mystery-summon handlers, the old HeroFrame becomes GameFrameID.HeroListFrame, which is the same frame the soul-conversion handler already closes. In the deferred summon action, BuildingInformationFrame becomes BuildingMenuSelectFrame and HeroUIFrame becomes BistroFrame. The crusade handler makes the same BuildingInformationFrame choice, and the UI jump code maps its card pool to BistroFrame, which supports these mappings. The evolve handler's success frame ends up as GameFrameID.HeroEvolveConformFrame. That name also matches the confirm screen whose static HeroID the handler reads straight afterwards, so I want to check in the frame registration that this ID really opens the screen meant for a successful evolve.

Some points stay as they are on purpose. The inherit handler fetches the inherit frame without an active check and uses it unchecked, so the new ID must map to the same registered frame object. Otherwise the cast to HeroInheritFrame returns null and the handler fails. The soul-conversion handler still looks up DataSysRune by the bare number 304. That has no named counterpart among the identifiers I am touching here, so I leave it alone rather than guess a name. The building-state check keeps its shape: outside that state the action is attached as GotoSummonCallback and the state is switched; inside it the action runs at once. Only the state identifier changes.

I also want to drop the using directives that look unneeded: DataHelpDRAVIVIK, the TPAnime alias and UI. The sibling handler drops the same three. Before removing them I will confirm that nothing left in the file resolves through those namespaces, especially anything under UI that might clash with or back LittleEmpire2.GameLogic.UI. The other handlers and UI files move to the same identifiers in parallel, and once everything is converted the old enums can probably be retired. Whether anything else still uses them needs a project-wide search.

Verification starts with a clean build, since any leftover reference to the old enums will fail to compile. Beyond that, a test or manual check should show that each new GameFrameID value brings up the same screen as before. The ones that matter most are HeroListFrame closing before the lottery opens, BistroLotteryFrame being rebuilt in place when it is already active, the inherit frame being resolvable by GetFrame, and the evolve success path showing the intended screen. For the soul-conversion path, both the out-of-building switch with the callback and the in-building immediate run should still close the menu and bistro screens and open the lottery.